The break screen's countdown method names its parameter `elapsedSeconds`, but the value it formats and shows is the time remaining in the break. The name misleads anyone reading or calling it. The parameter should say what it means, and the small redundant temporaries nearby should be tidied the same way.

`UpdateCountdown` in `BreakFullScreenWindow` takes an int called `elapsedSeconds`. It turns that into a TimeSpan, formats it as "mm\:ss" through a `timeString` local, and assigns the result to `countdown.Text`. The control is a countdown, so callers presumably pass the seconds left, not the seconds elapsed. I'll rename the parameter to `secondsLeft` and assign the formatted string straight to `countdown.Text`. A rename of a positional parameter doesn't affect callers unless one uses a named argument, which I should grep for. Behaviour stays identical, including the existing comment's point that hours are dropped (3725 shows "02:05").

In the same spirit, I'm inlining the `action` locals around the `CEP.log` calls. I'm also renaming the `TitleProp` dependency property field to `NotifTitleProp` so it matches its registered name "NotifTitle" and the `NotifTitle` CLR property. Any other code that references `TitleProp` needs updating. No test is needed beyond confirming the build and that 90 still renders "01:30".